Two methods on this page track cleanup and scan progress with a list named `tasks2`. That list holds the continuations that advance the progress ring and are awaited before the flow finishes. It lives beside the original `tasks` list, and the name says nothing about how the two differ. A reader has to trace the code to learn which list is awaited and why. The wanted outcome is a name that states its role. Behaviour must not change: same progress steps, same awaiting, same success and error handling.

In both the cleanup method and the scan method, each entry in `tasks` gets a `ContinueWith`. That continuation does an `Interlocked.Increment` on `completedTasks` and computes a percentage from `totalTasks`, falling back to 100 when there are no tasks. The continuations are collected in `tasks2`, and `Task.WhenAll(tasks2)` is what gets awaited, not `tasks` itself. In the cleanup path there is also a check that the list is non-empty before awaiting and before crediting `_lastScanTotalBytes` to `CleanupStats`. Because the name `tasks2` hides all of this, it reads like a stray copy.

I'm renaming it to `progressTasks` in both places. That name says the list holds progress continuations, and it explains why those are awaited and not the originals: a continuation finishes whether or not its task faulted, so the ring always reaches the end. I considered awaiting `tasks` directly and dropping the second list. That would change behaviour. A faulted cleanup task would throw out of `WhenAll`, and the ring could finish before the last progress update runs. So only the name changes.

Every reference has to move together: the declaration, the `Add` call inside the loop, the `Count > 0` check in the cleanup path, and both `WhenAll` calls. Each method declares its own local, so nothing leaks between them. This matches the other renames being made across the project, such as `tempBytes`, `packageId` and `skippedKeys`. No new test is needed. Existing coverage should still show that a faulted task moves the ring forward, and that with no option selected no bytes are credited and the flow still ends in the success state.